When a component spans the whole model on both sides, its start and end get clipped to the model bounds, but its centre keeps the old untrimmed midpoint. The centre then disagrees with the clipped extent. The centre should be recomputed as the midpoint of the clipped start and end.

In the branch where compStart is less than modelStart and compEnd is greater than modelEnd, the code writes modelStart to startAttribute and modelEnd to endAttribute. It then calls SingletonHolder1112 on the tank with true. It never touches centreAttribute, so the centre keeps whatever value it had from the untrimmed span. The comment even describes this as intended, but it leaves the centre inconsistent with the stored start and end. The fix is to also write (modelEnd + modelStart) / 2 to centreAttribute through the same CairnHolder setter, before the tank call, and to update the comment.

I am computing the centre from the model bounds, not by shifting the old centre. Both ends are clipped here, so the new extent is exactly the model range. The other clipping branches probably have their own centre handling, and I want to check that they agree with this one.

A test should pin this case down. Take a component that overhangs both model ends and check that start, end and centre come out as modelStart, modelEnd and their midpoint.